The reply methods for client get-data requests (play info, record info, TC-in, capacity, timeline info, IPDirector level, GPI in/out info) refer to command codes that this class cannot resolve. The class needs these codes, with the values from CAVSP part 008, so it builds and its reply frames carry the right command byte.

The IpClientGetDataRespond reply methods probably name codes like CMD_REPLY_GET_INFO_PLAY_V1 and CMD_REPLY_GET_GPI_OUT_INFO_V1 as bare identifiers, and nothing in scope defines them. I could add one shared table for every family, but the codes overlap across families. CMD_REPLY_GET_INFO_PLAY_V1 is 1 here and also 1 in MulticamPlayRespond, and other families reuse 1, 2 and so on for unrelated commands. So I'll define a small nested static class, IpClientGetDataRespondCommand, with byte constants scoped to this family. The methods can keep using the names without clashing with other classes.

The values follow CAVSP part 008: 1, 2, 3, then 5 through 9. Nothing takes 4, and I won't fill that gap. The code-using methods still need a look to confirm each resolves to this class. A test should check the command byte of each reply frame against these exact values.